The error-parsing helpers in the API communication code have needless clutter: throwaway locals that are returned or used right away, and a redundant ToString() on a value that is already a string. Tidy this up so the code reads more directly, with no change in behaviour.

NormalizeMessage strips braces and double quotes into a local m and then returns m. FindErrorMessage calls NormalizeMessage, stores the result in m, and uses m only once, for the Split(','). SetError calls errorMessage.ToString() before Trim('\\', '"'), but errorMessage is already a string, so ToString() only returns the same value. None of these steps does any work. I will return the Replace chain directly, call NormalizeMessage inline where the split happens, and drop the ToString() call.

Behaviour stays the same for every input. One edge case: a null errorMessage in SetError threw a NullReferenceException before and still throws one, now from Trim instead of ToString, so nothing new is needed there. I am only touching these spots and leaving the Deserialize and Unauthorized logic alone. Existing tests on SetError and the error-message parsing should still pass unchanged. A test that runs a braced, quoted, comma-separated message through SetError would confirm that the extracted text is the same as before.